When a required file (the brand exe's companion files) is missing, or the CAD-specific DLL (ictl.dll for BCAD/ICAD, acdbbrand.dll for ACAD) fails to load, the app shows an error but still goes on to open the manual window. Startup should stop cleanly right after the error message.

At startup the code checks a series of preconditions: fi3, and fi4 built from GblVal.AppPath and UIClass.brandexefilename plus ".in", must exist, and the DLL matching cadtype must load. On each failure it shows a MessageBox and calls Application.Current.Shutdown(-1). In WPF, Shutdown does not end the current method. It only asks the dispatcher to shut down. So execution falls through to the next check, which can show more error boxes, and then reaches the creation of frmManual, which then runs without the file or DLL it needs.

The smallest fix is to return right after each Shutdown call, so each failure branch stops the method. Wrapping the remaining logic in else-chains or throwing an exception would work too, but both restructure more code. A test should simulate a missing fi3 and confirm that only one message appears and frmManual is never built. The same applies to a DLL load failure for each cadtype.